The power-of-two sizing loops in the texture helpers use poorly named locals. One is misspelled "maxSzie", and another reuses the name "maxSize" for the smaller side. These read like, or clash with, the real maxSize limits. Rename them so each says what it holds, with behaviour unchanged.

In the scale-down routine, a local called maxSzie is set to Math.Max(destWidth, destHeight) and halved until it is no longer above the maxSize parameter, while divCount doubles. The name is a typo, and it is only one transposition away from maxSize, the limit it is compared against. That invites confusion and probably edit mistakes. In the sibling routine the name clash is worse: a local named maxSize actually holds Math.Min(destWidth, destHeight) and is compared with maxSizeForMin. Both routines should name the value by what it measures. I'll use largerSide for the max and smallerSide for the min, which also fits the existing comments about halving driven by the larger or smaller side.

This is a pure rename. The comparisons, the halving and the divCount doubling stay as they are, so the outputs cannot change. I only need to make sure each rename covers every use within its loop. The examples in the existing comments, such as 1024x256 with maxSize 64 giving 64x16, or 2048x1024 with 256 giving 512x256, should still hold unchanged.